The database class that lists tables and their columns still sends SQL Server catalog queries. It reads sys.tables, sys.columns and sys.systypes, and those do not exist on PostgreSQL, so table and column discovery fails there. Listing tables and columns has to work against a PostgreSQL database. The result rows must keep the names and meanings callers already read.

Right now GetAllTablesQuery selects object_id and Name from sys.tables. GetAllColumnFromTable joins sys.columns to sys.systypes and filters on object_id. Both are SQL Server system views, so on PostgreSQL the queries fail outright. I'll rewrite them against pg_class and pg_attribute. Callers probably read the aliases ID, Name, name, ColumnTypeDescription, IsNullable, Lenght (the misspelling is kept on purpose), IsIdentity and IsCalculated, so those have to stay exactly as they are.

For tables, I take pg_class rows with relkind 'r' in the public schema, matched with 'public'::regnamespace. The oid is cast to int because the method takes an int id. For columns, attnum > 0 drops the system columns and "not attisdropped" drops deleted ones. format_type gives a readable type name, and "not attnotnull" gives the nullable flag. attidentity <> '' and attgenerated <> '' mark identity and generated columns. attlen is the fixed storage size, -1 for variable-length types, which is not what max_length reports on SQL Server, so any code that relies on Lenght probably needs a look. The id still goes in as an integer string, as before. A test should list a known table, then check its columns, including a nullable column and an identity column.